When I press Cancel while the application area is being erased, the loader does not stop. It carries on to the flash area walk and then programs the device, even though the erase was abandoned. A cancel during the erase should end the write with an error in the message list, and nothing more should be sent to the device after that. The existing test should cover this case too.

In writeApplication, eraseFlash runs and then eraseApplication follows straight away. The cancel button clears a_bInfinityLoop, which the erase polling watches. But eraseApplication re-arms that flag, so a cancel made during the erase is lost, and the area walk and programming go ahead. The fix is to check a_bInfinityLoop right after eraseFlash returns and before eraseApplication runs. If it is cleared, I log "Erasing canceled. Further programming not possible!" as an error and return. I considered checking inside eraseApplication instead, but it resets the flag for its own loop, so the check belongs between the two calls.

The test already covers the type-mismatch case, so I extend it and rename it to cover both. I set a twelve-byte reply whose leading bytes keep the erase status busy and which still carries type 1, so the type check passes. The test saves an image of type 1 and answers the confirmation with Yes. After a delay it switches the reply, records the request count and clicks Cancel. It then asserts that no further requests reach the link and that the cancel message appears. The delay depends on timing, so it needs to be long enough that the erase is still being polled when the cancel arrives.